The hook that moves Faraday Spur (JumpDamageStrike) to Tier2 and swaps its icon spells out the full `RoR2.` namespace on `DLC3Content` references. The neighbouring quality-tier code does the same thing in places. This redundant qualification makes the code noisier than it needs to be. The references should read the same way as the rest of the mod without changing what the code does.

In `On_ItemCatalog_SetItemDefs`, I assign `_itemTierDef` from `ItemTierCatalog.GetItemTierDef(ItemTier.Tier2)` before calling orig, so the catalog registers the item under Tier2. If the icon file loads, I then replace `pickupIconSprite`. Both assignments spell out `RoR2.DLC3Content.Items.JumpDamageStrike`, but the same line already uses `ItemTierCatalog` unqualified. That suggests the `RoR2` namespace is probably already imported here, so the prefix adds nothing.

I'm only dropping the prefix; the behaviour and the ordering before orig stay the same. In the quality helpers, `ItemQualities.ItemQualityGroup` becomes `ItemQualityGroup` and `RoR2.ItemTierCatalog` loses its prefix. That part needs a using directive that still needs a check, or the type won't resolve. The main risk is name ambiguity: another `DLC3Content` or `ItemQualityGroup` in scope would break the build. Compiling is the real test. A quick in-game check that the item still shows as Tier2 with the new icon confirms nothing moved.